When the all-details form for received and given checks fails partway through loading, the black overlay shown at the start of Load stays on screen and leaves the form covered and unusable. The overlay needs to close on every path, including when Load throws, so a failure does not lock the user out of the window.

Right now GALDATRA_ReceivedAndGivenChecks_AllDetails_Load opens an overlay with SplashScreenManager.ShowOverlayForm and keeps the handle. It then clears and rebinds gcGALDATRA_ReceivedAndGivenChecks_AllDetails, configures the grid and focuses the first row when DataRowCount is above zero. Only after all of that does it call CloseOverlayForm. The existing comment admits it: the overlay is closed only on the normal path, so any exception during binding or grid setup skips the close and leaves the overlay over the form.

My plan is to wrap everything from the data-source reset through the grid setup in a try, and close the overlay with the handle in a finally. I'm choosing that over adding a catch because the goal is only cleanup; the exception should keep propagating as it does now. The look-and-feel setup after the close stays outside the try, unchanged. I'll rewrite the comment to say the overlay closes on every path. A test should force an exception during binding and check that the overlay is gone afterwards, and that a normal load still closes it once.